The page-two tests spell out the same long expression every time they check what a combo box lists: join the descriptions of its ArrayCombo items with commas. Pagina1Test already keeps this as a private helper, but Pagina2Test cannot reach it, so the expression is copied. I want the list checks in both test classes to read the same way and share one definition, so a change to how lists are compared happens in one place.

In Pagina2Test, the promo test and the Leasing Easy test check Elenco_Durate, and the Leasing Easy test also checks Elenco_Balloon. Each check inlines String.Join(", ", …Items.Cast(Of Archimede.ArrayCombo).Select(Function(v) v.Des)). Pagina1Test has the same logic as a Private Shared Function Voci, and because it is private the page-two tests had to copy it. The simplest fix is to move Voci into the shared Banco module as a public function, next to Pagina2 and the other helpers. A module function is callable without qualification from every test class, so the call sites stay as short as in Pagina1Test. Making the Pagina1Test helper Friend and calling Pagina1Test.Voci would couple one test class to another, which is worse.

Pagina1Test's private copy has to go. If both exist, the private member would probably shadow the module function there, and the duplication would remain. The behaviour must stay the same: the same cast to Archimede.ArrayCombo, the same Des text, and the same ", " separator. That way every expected string, such as "24 Mesi, 36 Mesi, 48 Mesi" or "30,00 %, 25,00 %, 20,00 %", still matches. No new assertions are needed. The existing tests pass unchanged if the refactor is faithful. I should still search the other test files for further inline copies of the expression.